When a saved environmental-tax solid-waste draft (form 061017021) is opened again, the street/township lookup comes up showing the wrong value instead of the street it was saved with, even though the district is filled correctly. Reopened drafts should show both the saved district and the saved street, so users don't have to re-enter them or save wrong data.

Right now, when the basic-info VO arrives, the code sets gridLookUpEdit4 (street, from jdxzDm) first and only then gridLookUpEdit3 (district, from xzqhszDm). Setting the district probably triggers a handler that reloads the street list, and the test says the same, so the street value set just before is dropped or no longer matches the new list. The fix is to set the district first and the street second, so the street is matched against the list already filtered for that district. This is simpler than changing the reload handler to keep the current value. A kept value could also be stale when the user really changes the district.

The same wrong order shows up wherever the VO is loaded: the HXZGDJ00838Request path in this file, the response.Hbsgtfwcjb path, and the HBSHelper.Root843 path. All three need the same reorder. The other lookups and hbsjcxxuuid stay as they are. A test should set up code tables for one district and one street in it, save a draft with both chosen, reopen it through ReportFactory, and check that both lookups hold the saved codes.